The network-payment settings form lets two options be on together when only one should be. Turning on a cloud payment platform leaves the rrybYun platform checked. Turning on ETC options 2 through 6 leaves the Ningxia ETC1 option (checkBox_ETC1_NXOpen) checked. In both cases the saved configuration can end up with conflicting providers active. Each group should behave as mutually exclusive, so that selecting one option clears every other option in its group. Separately, the password prompts used by this form should be fully cleaned up after use, whether the entry is accepted or rejected.

The platform checkboxes on this form are meant to be mutually exclusive. When one is checked, its handler clears the others, including checkBox_JTCYun_IsOpen, checkBox_BSYun_IsOpen and checkBox_TZHYun_IsOpen. The rrybYun platform was probably added later, and the handler near the top of the file never clears checkBox_rrybYun_IsOpen. The ETC group has the same gap. The handlers for ETC2, ETC3, ETC4, ETC5 and ETC6 each clear the other plain ETC boxes but not checkBox_ETC1_NXOpen. A user can therefore end up with the Ningxia ETC1 variant and another ETC provider both enabled.

The fix follows the existing pattern: one more `Checked = false` assignment in each affected handler. I'm not adding a shared helper that clears a list of boxes. That would be cleaner, but it would change every handler in the file for a small fix. I also still need to check the remaining platform handlers, including rrybYun's own and the other cloud platforms', to confirm each one clears all its siblings. The same goes for the ETC1_NX and ETC1 handlers, which should clear each other and ETC2 through ETC6.

Setting `Checked` to false fires the target box's own CheckedChanged handler. The comment in the file relies on this: a handler also runs when its box is unchecked by another platform's handler, so that platform loses its QR-code option too. Because of that cascade, the rrybYun and ETC1_NX handlers must cope with being unchecked this way. They probably already do, since they run whenever a user unticks them. There is no recursion risk, because the cascade only clears boxes and the clearing branches run only while a box is checked.

The two password-prompt methods create a dialog, show it, and on failure call `pwdForm.Close()`. On success they return immediately without any cleanup. For a form shown with ShowDialog, Close does not release it, so the form's resources stay allocated until garbage collection. Calling `Dispose()` on both the success and failure paths frees the form deterministically. The text box must be read before disposing, and on the success path it is. A `using` block would be tidier, but explicit Dispose keeps the existing control flow unchanged.

For tests, checking each of ETC2 through ETC6 should leave checkBox_ETC1_NXOpen unchecked. Checking the platform whose handler sits at the top of the file should leave checkBox_rrybYun_IsOpen unchecked, and its QR-code option should be removed through the cascade. For the password dialogs, a test should confirm the form is disposed after both accepted and rejected entries, and that the method returns the same result as before.